On PostgreSQL, the account view does not behave the way it does on SQLite. On SQLite, choosing a partner, limiting by start date and opening the account shows the bookings and a summary per load carrier with Eingang, Ausgang, Saldo and Bestand. There the stock and minimum value can be typed in, and a stock under its minimum is coloured red. On PostgreSQL the summary's column names come back in lower case, so the grid does not line up with them. The account view, stock editing and the low-stock warning should work the same on both databases, and a test should prove it.

The summary query in mdlSQL builds the per-carrier totals from a subquery. It aliases them as Eingang, Ausgang, Saldo, vEingang, vAusgang and vSaldo. When stock is wanted, an outer query reads those aliases back and computes Bestand as sumvalue plus Eingang minus Ausgang. None of the aliases are quoted. SQLite keeps the alias as written, so the grid receives columns named exactly as the form code expects. PostgreSQL folds every unquoted identifier to lower case, so the same query hands back eingang, saldo and bestand. Form code that matches on those exact names probably stops applying headers, the edit handling for Bestand and the minvalue comparison that paints the cell red.

The fix that follows from this is to quote the aliases with double quotes. SQLite accepts that as identifier quoting too. Quoting has a consequence for the outer query. Once the inner alias is stored as "Eingang", an unquoted Eingang in the outer SELECT or in the Bestand expression would fold to eingang and no longer resolve on PostgreSQL. So every later reference to these aliases has to be quoted as well, including the arithmetic for Bestand. The lower-case sum(eingang) and sum(veingang) inside the grouping refer to the subquery's own columns, not to the new aliases, so they can stay as they are. I still need to check the minvalue fragment spliced into that query, and the later part of the module that builds the row1/row2 subquery, for the same kind of mixed-case name.

I could instead rename everything to lower case, or make the form's column lookups ignore case. Both would touch far more code: the grids, the language keys for headers and the stock editing all use these names. Quoting in the SQL keeps the names the rest of the program already relies on and changes behaviour in one place.

There are a few edge cases. SaldoCalc multiplies only Saldo and vSaldo, and Bestand ignores it, so quoting must not move any parentheses. The LEFT JOIN can leave Bestand NULL for carriers without a stock row. That is unchanged, but the cell must still be found by name for the user to enter a first value.

For the test, OpenMain needs a way to connect to PostgreSQL instead of a fresh SQLite file. I'll add an optional switch that keeps the SQLite path as the default, so existing tests are untouched. For PostgreSQL it creates a database with a unique pkt3test_ name and connects through ConnectToDatabase. It uses 127.0.0.1, user postgres, an empty password, and the port from PKT3_PGPORT or 55433. It asserts that DBCreate returns an empty string and that the connection succeeds. While here, I'll also have the existing SQLite stock test assert the red back colour once the minimum is above the stock.

The new test mirrors the SQLite account scenario. Two partners and a Europalette are set up, with one booking of 30 in and 10 out dated after the chosen start date. The test pins one row in grdKonto and 30 in its Eingang. It checks that the Eingang header comes from grdKontoColumnltinput, which only works if the column keeps its name. It also checks Ausgang 10 in the between-sum grid and Saldo 20 in the summary. Typing 50 as Bestand must store an opening stock of 30 in bestand, that is 50 minus 30 plus 10. After minvalue is set to 60 and the view is refreshed, Bestand must read 50 and its cell must be red.